Turning office mode on from account settings stops the idle timer instead of resetting it, so idle time no longer counts afterward and the app's idle-based behaviour never triggers. Idle time should start counting again from zero whenever the office mode setting is written.

When office mode is written from the settings view models, the code calls App.stopWatch.Reset(). Reset zeroes the elapsed time but also stops the stopwatch, so after the write nothing is measuring idle time. Whatever logic depends on App.stopWatch elapsed time probably never fires after someone switches office mode. The code is meant to clear the idle clock, not to disable it, so I'll use Restart(), which zeroes and keeps running in one call. That is simpler than calling Reset followed by Start and leaves no gap.

The same Reset call appears in two view models. Both need the change, and the summary comment on OfficeMode, which says "resets", should say "restarts". In the existing job test that turns office mode on through the popup and reopens settings, I'll assert that App.stopWatch.IsRunning is true before the IdleFor(61 seconds) step. That pins down that the timer is running again after the setting is saved.